The plate list gets out of step with the database in some cases. When the last plates are deleted, a reload reports failure but keeps the old plates, so deleted plates still look registered. If a row fails to parse, the list keeps only the rows read before it. An empty string passed to the internal-plate check counts as internal whenever any internal plate exists. Plate formatting strips spaces but not tabs or line breaks. Each case should give the correct result.

Today FormatPlate only calls Replace(" ", ""). Text typed or pasted with a tab or newline, such as "51A\n123", keeps that character and won't match a stored plate. I'll drop every character for which char.IsWhiteSpace is true. That needs LINQ's Where, so the System.Linq import still needs a look.

LoadPlateList has two problems. When the table has no rows it returns false before touching Plates, so a list loaded earlier stays in place after every plate is gone. The other is that it assigns a fresh Plates first and then fills it row by row. When a row throws, say a TimeUpdate that won't parse, the static field is left holding only part of the data. One fix covers both. I'll drop the early return and build a local list, then assign it to Plates only after the loop finishes. An empty table then empties Plates and still returns false through Count > 0. A failing row lets the exception propagate and leaves the previous list untouched. I'm not adding a catch here. Hiding the parse failure would only mask bad data.

In IsInternalPlate, the second pass uses Contains, and every string contains "". So an empty argument matches the first internal plate. I'll return false for "" up front, next to the null check. Partial matches such as "123.45" still count.

Tests should pin down several things. One is whitespace of mixed kinds being stripped. Another is that a reload against a table with no live plates makes IsPlateExist false. A third is that a bad row throws FormatException while the earlier list and its count survive. For IsInternalPlate, "" should give false, an exact or partial match on an internal plate true, and a non-internal plate false.